The display mode handling has three faults. Heat maps report the wrong high point, because their upper value is read as if it were absolute when it is really a span above the minimum. Switching between modes mid-flare can skip backing up other objects' materials, or back them up at the wrong moment. The list of other objects can also be used before it exists. Mode switching and highlighting should behave consistently.

In the extremes scan, heat maps compare I.HMap.Maximum directly against HighValue and store it as the high value. A heat map keeps its span in Maximum, so its real top is Minimum + Maximum. Any heat map with a positive minimum therefore reports a high point that is too low and can lose the comparison to another item. I will compare and store Minimum + Maximum. The low side already uses Minimum, so it stays unchanged.

The backup decision in both branches currently depends on ActiveMode == null. That tests whether a mode object is assigned, not whether a display is actually running. The separate Active flag probably tracks the flare state, which is what "coming from no mode" really means. If I switch the condition to !Active, other objects' materials get backed up only when no display is active, and switching between modes keeps the first backup. I need to check that Active is cleared once the off-flare completes and isn't set before this check runs. Otherwise the backup would be skipped entirely or would capture already-glowing materials.

OtherObjects is declared without initialisation, so it is null until something assigns it. I'll initialise it to an empty list so that restore or add paths can't hit a null reference, and then check whether other places that create it anew should clear it instead.

Tests should cover the high point for a heat map with a non-zero minimum, and a switch between two modes followed by turning the display off, which should restore the original materials.